In multiplayer, the camera and menu buttons are wired to each other's on-screen objects. Interacting with or moving what the code treats as the camera button affects the menu button, and the reverse. Each reference should point to its correctly named object so both buttons behave as intended.

In the setup code of RandomMatchmaker, camButton is looked up under the object tagged "NGUI" using the child name "MenuButtonMultiplayer", and menuButton is looked up using "CameraButtonMultiplayer". The names are crossed. So camButton and camButtonOriginalY actually hold the menu button and its starting y position, and menuButton and menuButtonOriginalY hold the camera button. Any later code that shifts or toggles these buttons by their variable names probably acts on the wrong one.

The fix is to swap the two child names passed to transform.Find, so each variable gets the object its name describes. The OriginalY values are read right after each lookup, so they follow along with no further change. I could instead rename the variables everywhere they are used, but that touches far more code and leaves misleading names behind. Matching the lookup string to the variable is the minimal and clearer fix. Any other place that looks up these buttons by the same child names still needs a check for the same mix-up.

A useful check is to confirm that, after setup, camButton is named "CameraButtonMultiplayer" and menuButton is named "MenuButtonMultiplayer", and that each stored original y equals the y of the matching object.